Rotating the screen by 180 degrees swaps its width and height, so the resolution comes out wrong. The swap should happen only for quarter turns between landscape and portrait. Separately, the count of attached monitors can be off by one.

The orientation setter reads the current mode with EnumDisplaySettings and then always swaps dmPelsHeight and dmPelsWidth before applying the new orientation. That only fits a quarter turn. Going from default to 180, or from 90 to 270, keeps the same axes, so the swap leaves a mode with exchanged dimensions. Orientation values alternate between landscape and portrait, so I can add the current and target values and swap only when the sum is odd. That keeps the logic in one condition and avoids a lookup table. When the orientation doesn't change the sum is even, so no swap happens, which is right. A test should rotate to DMDO_180 and check that dmPelsWidth is unchanged, then rotate back to default.

In the monitor count, the loop tests StateFlags even after EnumDisplayDevices returns false on the last call. The struct then still holds the previous device's flags, so the last attached device can be counted twice. I'll count only when the call succeeds.